The timer setting that the CCP and ECCP forms read for compare and PWM calculations has a misspelled name that also calls it a time. In practice it holds a frequency in Hz: the PWM code takes it directly as the PWM frequency and derives the period from it. Anyone reading these forms has to work out that the "time" is really a rate, which invites mistakes when the calculations are changed. The value should carry a correctly spelled name that says it is a frequency, used the same way by every form, with no change in the numbers the tool produces.

In this ECCP1 form, `desieredTime` is read in four places. In the compare path, from `timer3_v1` or `timer1_v0`, it is multiplied by the tick count (0x10000 minus the TMR preload) to get `CompareMax`. In `buttonPWMValues_ECCP1_V0_Click`, `timer2_v0.desieredTime` must be non-zero and `INSCOPE` must be set, and then it is assigned straight to `PWMFrequency`. The period is computed as 1 / PWMFrequency × 1,000,000 µs. So the value is a frequency in Hz, and the name is both misspelled and misleading.

I am renaming the field to `desiredFrequency` and updating every reader, not adding a correctly named alias next to the old one. An alias would leave two names for one value, and the misleading one would keep getting used. The same pattern repeats in the other CCP and ECCP forms and across several timer variants (`timer1_v0`, `timer2_v0`, `timer3_v1`, `timer3_v4`, `timer3_v5`, `timer4_v1`). The declarations in those timer classes, and the code that assigns the value, have to change with the readers or the build breaks. I also need to check whether anything refers to the member by string, such as saved settings, serialization or reflection. If so, the stored name needs care so existing data still loads.

This is a pure rename, so every expression keeps its form. The zero check before the Timer 2 division stays, the `INSCOPE` gate stays, and the `CompareMax` products and the tick-count arithmetic are untouched. Comments that mention the old name should change too, so that descriptions such as "used as a frequency in Hz" read consistently. I leave the existing non-short-circuit `&` in the Timer 2 condition as it is, because changing it is outside a rename.

The compiler catches any reader I miss, so the main point for a test is that behaviour is unchanged. A test should set a timer's frequency and preload and confirm that `CompareMax` and the slider `Maximum` come out the same as before. It should also check that the PWM period and duty resolution match the datasheet example in the comments: 20 MHz, 19.53 kHz and 1:1 give 1024. Finally, with Timer 2 at zero frequency, the PWM button must still take the not-configured path rather than divide.